Several identifiers in the fight service code are misspelled: a local `reslut` in `GetAttributeValue`, parameters such as `base_attrubute` and `attribteType`, and a helper called `OjbectClone`. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In `GetAttributeValue`, the local accumulator is spelled `reslut`. The method starts it at zero and adds `be_attribute_value` when the base equipment attribute type matches `enumType`. It then adds the sum of matching `suea_attribute_value` entries from `sys_user_equipment_extra_attributes` and returns the total. I am renaming it to `result`. It is purely local, so nothing outside the method sees it, and the logic stays exactly as it is.

The same cleanup covers the neighbouring fight code. The `base_attrubute` parameter of `StatisticsFate` and the `attribteType` parameters of `AddAttribute` and `AddAttributePercent` are also parameter names, but they matter to callers that pass named arguments. Renaming `OjbectClone` to `ObjectClone` is the one change that breaks compilation at every call site, so I have to search the project for `OjbectClone` and update each use. A proper rename avoids any lingering alias. No test should change, because no behaviour changes. A clean build and the existing fight and attribute tests still passing are enough to confirm it.